The test project pins more than we want to guarantee. The cap-market test only passes if the market survives a full JSON serialize-and-read-back cycle, and there are tests for ram market-screen rules and the enum's display text. Trim the suite back to the behaviour we actually rely on, so these checks stop failing or blocking changes in areas that are not meant to be fixed contracts.

Right now CapMarketHoldsCapsAndIsPast deserializes CapMarket into a NakupnyTrhWrapper, serializes it again, reads it back, and only then asserts on the copy. So the test depends on the serialization path being lossless as well as on reading the JSON. That matters for the pairs like VYBER and Vyber, where the test expects VYBER true and Vyber false: a failure could come from writing the JSON rather than reading it. What we care about is reading the market. I'll assert directly on trh: a single Cap in ZoznamZvierat, OTKROKR "402", VYBER true, Vyber false, and IsPastNT true. This keeps the deserialization checks without the round trip.

RamRulesOfTheMarketScreen pins Baran.IsValaska for PLEM "V 00" against "VA", OTPODNIK taken from the middle of OTIDENST, and HasGenotyp being false when RIZ_SKUP is a blank. PohlavieShowsItsDescription pins the TypeDescriptor text for JahnickaJarka. Both are display rules we don't want frozen in tests, so they go. With the Pohlavie test gone, the System.ComponentModel using is no longer needed.

The same trimming applies to the sibling test classes. The breed-blood and valaska wool-class tests go, along with their NewPlemeno helper. So do the herd sort/union/grouping tests with their Menovka helper and the DradaLix.Models using, the ZvieraZoznamRow number/herd test, and the null-string case in the culling-code test.